On mobile, deleting an ingredient, a day meal plan, or a grocery list makes the item disappear locally even when the server rejects the delete or returns an error. The local sync timestamp is also moved forward, so the next sync may never bring the item back, and the device ends up disagreeing with the server. The local state should change only when the server confirms the deletion. If the server does not succeed, the item should stay in the local database and the timestamp should stay unchanged.

Right now `DeleteIngredient`, `DeleteDayMealPlan` and `DeleteGroceryList` each send a DELETE through `_httpClientHelper.HttpClient` and throw away the response. They then always call `_localTimestampService.SetTimestampAsync` for their type (Foods, Templates, Groceries) and `_syncDatabase.DeleteItemAsync`. A 4xx or 5xx from the server does not throw in `HttpClient.DeleteAsync`, so those two local steps run anyway. The item is gone locally while it still exists on the server. Because the timestamp has moved to "now", an incremental sync keyed on that timestamp probably will not send the item back. That last part is worth confirming in the sync code.

My fix is to keep the response and run the timestamp update and local delete only when `IsSuccessStatusCode` is true. I thought about `EnsureSuccessStatusCode`, but it would throw into callers that may not expect it. Those callers still need a look before anything starts throwing, so the quiet guard is the smaller change and keeps the methods' signatures and non-throwing behaviour on HTTP errors. Network-level failures already throw from `DeleteAsync` before the local steps run, and that does not change. The three methods share the same shape, so I apply the same guard to each. Other delete or update methods in this service may have the same pattern and deserve a check.

One thing stays: a failure still gives the caller no signal, so the UI may believe the delete worked. That gap is outside this change. Tests should mock the HTTP handler. A success status should delete the item locally and set the timestamp to the value sent in the URL. An error status should leave both the database and the timestamp untouched, for each of the three methods.